The cash sweep edit screen and other enrollment screens have no way to read the enrollment being edited from the cache service. They cannot see its banking choices or whether the flow is going back. They need this so a programme choice can be saved into the enrollment.

The cache service interface offers GetValue<T>, SetAsync and a few default members, such as BankingModel and KeepApplicationDetail. None of them exposes the enrollment in progress. The new EnrollmentDataModel holds the investment profile and the banking choices: the sweep programme code and whether the banking account is external. EditCashSweepProgramViewModel's save needs to write the chosen programme into that enrollment. I'll add default interface members in the same style as BankingModel. EnrollmentData reads the cached model keyed by its type name. BankingData gives a shortcut to its banking choices. IsGoingBack reads and writes a bool flag.

There is an edge case. When nothing is cached yet, EnrollmentData returns a fresh model rather than null. That model is not stored, so a caller that changes it has to set it back itself. I need to check that the save does this. IsGoingBack's setter discards the task that SetAsync returns, so a read right after a set probably depends on SetAsync updating memory synchronously. That also needs a look. Tests should pin down the empty-cache default and the round trip of IsGoingBack.